Opening a module is still requested by broadcasting the bare number 1019 with the module type, here and across tests and UI code. Elsewhere the same event goes by its HKRoleEvent name. Callers should name the event instead, so the intent is readable and every caller agrees on one value.

The mercenary tests open the window by calling HKEventSystem.broadcastEvent(1019, (int)HKModuleDefine.moduleType.Mercen), and other places do the same with 1019 and with 1028 for entering an instance. Some event-system code already writes (int)HKRoleEvent.OPEN_MODUGLE and (int)HKRoleEvent.ENTER_INSTANCE, so one event has two spellings. I need to confirm that OPEN_MODUGLE really equals 1019 and ENTER_INSTANCE equals 1028. If they don't, swapping the literals changes which handlers run. The odd spelling of OPEN_MODUGLE is the existing name, so I keep it.

I would rather pass the enum member directly than write an (int) cast at every call site. That probably means broadcastEvent needs to accept HKRoleEvent. The int form should stay for any raw callers I don't convert. I also have to check that the enum form creates no ambiguity with the object-typed payload argument. Both MercenTests cases need converting, along with the other tests and UI callers. Their behaviour must stay the same: the window's name label appears, and with no mercenaries the recruit tip shows and the window is not opened.